In the example battle scene, the HUD is a menu, so pressing Escape while the pause menu is open closes it back to "Hud" rather than to having no menu open. With no menu open, Escape should pause the game. The pause button should stay visible throughout, both while paused and while playing.

At present the battle canvas has "Hud" as its startup menu, and the pause button is an OpenMenu button inside that menu. Escape from Pause returns to "Hud" with the time scale at 1, and the test checks exactly that. Because the HUD is itself a menu, "no menu open" never happens in play, so Escape has nothing to pause. I am making the HUD a plain child object rather than a menu and setting the startup menu to the empty string. The pause button becomes a MenuButton whose hotkey is Escape and whose target is "Pause". The resume button needs CloseStartupMenu set so that closing the last menu still restores the time scale when no startup menu exists to reopen.

The test should pin down both directions. The first Escape closes Pause and leaves the current menu as "" with the time scale at 1. The second Escape opens "Pause" with the time scale at 0. I am running these as a loop over "" and "Pause". In each step I also check that PauseButton stays active, which confirms the HUD is no longer hidden along with a menu.